AnswerBox presses the requested button on a modal box as soon as its timer finds the box open. The box may not even be fully shown yet. Tests should instead see a box that is shown and waiting before it is answered, the way a user would meet it.

Right now AnswerBox starts a Timer with a 50 ms interval. On each Tick it walks Application.OpenForms, skips any form that is not Modal, and looks through the form's Controls for a Button whose Text matches sButton. When it finds one it stops the timer and presses the button. The catch is that the first tick can fire the moment the modal form appears in OpenForms, probably before it has finished showing. The box gets dismissed in the same instant it is found, which is not what a user goes through.

I'll keep a list of modal forms the handler has already met. A form found for the first time is only recorded, and the loop moves on. The button is pressed on a later tick that finds the same form still open. A fixed delay would also work, but it ties the behaviour to timing. Waiting one tick ties it to the box actually staying open. The list lives in the closure, so each call gets its own. A test should check that a box is never answered on the tick that first sees it, and that Answered still receives the message.